When a question's timer runs out, the position handed to the paralyze and acid checks sits at the very end of the gauge. Reading the pattern at that spot throws an out-of-range error and crashes the battle. At time-up, these checks should use the pattern's last cell instead.

ParalyzeCheck and AcidCheck both map a gauge position to a pattern cell by integer-dividing Pos by 4, then index the bool array with the result. The existing comment already admits that a Pos past the pattern's length throws IndexOutOfRangeException. When time runs out, the position is 100, which gives index 25. The 25-cell patterns only run up to index 24, so the time-up case crashes. I'm clamping the index with Math.Min against the array's Length minus one. That keeps the Pos/4 mapping unchanged for every in-range position, and it ties the bound to the actual pattern instead of a hard-coded 24. I could instead clamp Pos at its source, but other code probably relies on 100 as the time-up marker, so a local clamp is the narrower fix. Negative positions aren't handled here and would still need a look.

Tests should check three things at Pos 100: for each of the five acid patterns, the result equals element 24; the paralyze pattern also reads element 24; and Pos 13 still maps to index 3. I'll update the comments to describe the time-up case.